In the Vallera driver tests, the helper that builds the variable table crams several column assignments onto each line. That makes it hard to read, review and diff when a column is added or changed. Put each assignment on its own line and leave behaviour unchanged.

The test helper loops over `rows` and creates a `DataRow` for each `int[]` entry. It sets VarID from an incrementing `n`, fixes PortID and ConnectID to 1, sets PlcModel to `id`, and takes UpdateTimeValue from `r[5]` when the array has more than five elements, otherwise 100. It then maps `r[0]` through `r[4]` onto RegNo, Address, SubAddress, DataType and ArrayLength. Right now all of this sits on two dense lines of semicolon-separated statements. Anyone touching one column has to read past the others, and a diff shows the whole line as changed.

I'll split each assignment onto its own line, keeping the same order and the same expressions, so the table contents stay identical, including the `r.Length > 5` fallback. I'm not adding a loop over column names, because the mapping mixes constants, the loop counter and array indices, and the explicit form is clearer. No other code needs to change. The existing tests that use this table should pass unchanged, which shows that behaviour is preserved.